The draw helpers on the engine host (DrawRectangle, FillRectangle, DrawLine and DrawCircle) break on machines that use a decimal comma, such as a German locale. A value like 4.5, or a colour channel like 51/255, comes out as "4,5" or "0,2" in the generated script call. The script then reads each of those as two separate arguments, so shapes land in the wrong place or get the wrong colour. The script calls should always use a decimal point, whatever culture the tool runs under, and the documentation should say so.

Each of the four draw helpers builds a script command with string.Format and passes it to ExecuteString. The floats go straight into the format string: the coordinates, and the colour channels after they are scaled from 0..255 to 0..1 by dividing by 255.0f. The format call takes no format provider, so the current thread culture decides how each number is written. The summary comment already admits this. It says a decimal comma would split each argument in the generated script call. So the bug is known and written down, but nothing has fixed it yet.

The cause is plain. The script grammar uses the comma to separate arguments, and under a culture like de-DE a fractional float is written with a comma too. Whole numbers such as 1, 0 or 5 come out the same in both forms, which is probably why this went unnoticed. Any fractional coordinate, and most colour channels, will break. Even Color.FromArgb(255, 128, 0, 0), the example in the comment, gives red of about 0.502.

I will pass CultureInfo.InvariantCulture as the first argument to each string.Format call and add the System.Globalization using. I thought about two other fixes. I could set the thread culture around the calls, but that would leak into anything else on the thread. I could call ToString with the invariant culture on each argument, but that is noisy across seven or eight arguments in four methods. A provider on the Format call fixes every argument at once and keeps each line's shape. I will also rewrite the summary so it says numbers are formatted with the invariant culture and the script call always gets a decimal point, rather than describing the bug.

As for edge cases, the invariant culture writes floats with their shortest round-trip form, so 51/255 still appears as 0.2, the same as under an en-US culture. Negative coordinates keep their leading minus sign. The scaling is not affected, and neither is anything outside these four helpers. Other places in this project that build script strings with numbers probably have the same problem and need a look, but this change covers only the draw helpers.

The existing test for these helpers runs under whatever culture the test host has, and its inputs are nearly all whole numbers, so it cannot catch this. The test should switch the current thread culture to de-DE, call all four helpers, and restore the old culture in a finally block so other tests are not affected. At least one coordinate should be fractional, say 4.5 as the last y in FillRectangle, so the expected string holds "4.5". It should also keep the 0.2 colour channel. Both then check that a decimal point appears and that the argument count stays right.